The service tests need data that other parts of the program normally write, such as time entries and licences, but the test database setup only offers a connection and a way to log a user in. Tests can't put such rows in place, so services that read them go untested. Tests need a short, readable way to seed rows in any table, stored the way the application stores them.

Today the test database class exposes `Connection`, a static `Login` that sets `Thread.CurrentPrincipal`, and `Dispose`. Nothing lets a test write a row into a table owned by another part of the program. Going through the application's own writers would couple each test to code it isn't checking. So I'll open a separate `OdbcConnection` with the SQLite3 driver on `Connection.DatabaseFile`, build an INSERT from alternating column names and values, and bind every value as a positional `?` parameter. The helper generates a new `Guid` for the `Id` column and returns it, so tests can refer to the row later.

The values must be stored the way the application stores them. I'll convert a `Guid` to its string form, a `bool` to 1 or 0, and an enum to its int, and pass everything else through unchanged. Null values probably need a look, since it's unclear the driver treats a plain null like `DBNull`. The arguments must come in pairs; an odd count would run past the array. Table and column names are joined into the command text, which is acceptable because only tests supply them. The new services tests should seed rows this way and then assert that the services read them back correctly.